The camera position getter names the object's local X axis `vzx`, which reads like a mix of the Z and X axes. Next to `vz` and `vy` this is confusing when reviewing the offset math. Rename it so all three axis variables are named consistently and clearly.

The position getter builds three basis vectors by transforming the unit axes (0,0,1), (0,1,0) and (1,0,0) through `Object.m_mRotation`. It then returns `Object.m_Orientation.Position` plus each axis scaled by the matching component of `D`. The first two vectors are called `vz` and `vy`. The one built from (1,0,0) is called `vzx`, though it is simply the rotated X axis. That name suggests a combined or cross-product axis, and it makes the offset expression `vzx * D.x` look like it might be wrong.

I am renaming it to `vx` to match its siblings and changing its single use in the return expression. The result stays exactly the same, so no other code or behaviour changes. The variable is local, so the rename cannot reach outside this getter. Any test would only confirm that the position still equals the base position plus the rotated offset along each axis.